In the rider training smoothing loop, the local variable `adjustedTime` actually holds a distance in metres, and a comment has to warn readers about it. The misleading name invites mistakes when this code is edited. It should be renamed to reflect what it holds, with no change in behaviour.

Inside the smoothing loop, when a sample is at least `gap` away from both the previous kept time and `endTime`, I lerp `point.DistanceMeter` toward `smoothedDist.Y(time)` by `smoothingCoeff`. The result is a distance. It is added to `smoothedTime` against `time`, passed to `TryAddToDistanceTimeSpline` as the distance argument, and stored in `previousDistance`. The variable is called `adjustedTime`, so a comment is needed to explain that it is really metres. That is exactly the kind of naming that leads someone to pass it into a time parameter by mistake.

I'm renaming it to `adjustedDistance` at all four uses and dropping the comment, since the name now says what the value is. Keeping the name and relying on the comment is the weaker option. I am not renaming `smoothedTime` as well, even though it apparently stores distance values. It is probably declared and used beyond this block, so that needs a separate look. The rename is local and changes no behaviour, so no new test is needed. Existing smoothing tests should pass unchanged.